The XML doc comments on the tunable serialisation helpers (TunableXml's class summary, CreateTunables, ReadTunables and WriteTunables) run to two or three lines. They repeat details that the method names, signatures and neighbouring types already make clear. They should be cut to short one-line summaries, in line with the tidy-up of doc comments across the metadata and project code, so the files read faster and stay easy to maintain.

Today each summary in TunableXml wraps across several lines and spells out behaviour. The class comment says each member is an element named by its MetadataName and that missing members get initial values. ReadTunables says elements that name no member are reported to the log. WriteTunables says default-valued tunables are left out unless serialiseDefaultTunables is true. The same kind of tidy-up is going through ITunable.Serialise, Structure, TunableStructure and Project, where summaries become single lines and redundant param or exception blocks are dropped. This file should match them.

I am only rewording the comments, so the code itself stays untouched. For each member I keep the one fact a caller most needs. CreateTunables keeps "initial values, base members first, none for a null structure". ReadTunables keeps "reads from the child elements and leaves the reader after the element". WriteTunables keeps "skips default ones unless serialiseDefaultTunables". The class summary drops to its first sentence. The details I drop, such as log reporting of unknown elements, still hold in the code and can be learned from the log parameter and the implementation. I could strip the comments entirely, but one-line summaries keep IntelliSense useful. No behaviour changes, so no new test is needed. A build that checks XML doc comments should still pass, since every summary stays well-formed.